The pilot dialog scripts, including this study13 instructions panel for the mechanic step, are cluttered with redundant float casts on literals, screen sizes and rectangle coordinates. The noise makes simple layout code hard to read and to compare with its sibling dialogs. It should be written plainly, matching the same cleanup in the other study, finished and pilot dialog scripts. Players must notice nothing: the scaling, the label, box and close-button positions, the text, and the close behaviour all stay exactly as they are.

Today OnGUI builds a scale from Screen.width and Screen.height over native_width and native_height (1920 and 1080) and sets GUI.matrix from it. While opened is at least 100, it draws two instruction labels, a "Pilot" box and a "close" button that subtracts 100 from opened. Almost every number is wrapped in an explicit float cast, even where C# would convert it implicitly. I want to strip those casts without changing a single computed value.

The main risk is changing arithmetic by accident. Because native_width and native_height are floats, Screen.width / native_width is still float division. The box x, (Screen.width - 2000) / 2, and the button x and y, (Screen.width + 100) / 2 and (Screen.height + 300) / 10 + 200, were already integer expressions cast to float afterwards, so integer truncation stays the same when the int converts implicitly. The box y changes slightly in form: Screen.height minus 700 becomes integer subtraction before the division by 0.8f, instead of float subtraction. For any real screen height both give the same result, so this is fine. I keep the existing grouping and do not fold the halving into float division. That would look tidier, but it would move the box and button by half a pixel on odd sizes.

The same rewrite goes into study1, study12, study14, study15 and finished, keeping their own offsets, such as +500 for the lower close button. A test should check that the box and button rectangles and the scale factors match the old values at several resolutions, including odd widths and heights where truncation matters. It should also check that one click on close hides the panel.